Playback of gzipped trade files leaves the underlying file open. This happens after the data is read to the end, and also when setup fails partway. Handles pile up and the files stay locked. Each playback source should release its file as soon as it finishes or fails to start.

Today the reader is built as a StreamReader over a GZipStream over File.OpenRead, with leaveOpen set to true. Disposing the reader would therefore still leave the FileStream open. The reader is also never disposed anywhere in the shown paths. When setup throws in the catch block, and when the next-data loader sees EndOfStream, the code just sets _reader to null. That abandons the reader, the gzip stream and the file handle until finalization. So a file can stay locked after playback, and repeated runs leak handles.

I'll set leaveOpen to false so that disposing the reader closes the whole chain. Then I'll dispose before nulling in both places. In the catch block I use _reader?.Dispose(), because File.OpenRead or the constructor itself may throw before _reader is assigned. I should still check for other spots that drop or replace _reader, such as a Dispose method or a reset, since I don't know whether any exist. A test should open a source, read it to the end, and then confirm the file can be opened exclusively or deleted. A second test should do the same after a setup failure, for example a file with a bad gzip header.